Dropdowns built at runtime by the scene construction code show add, edit and trash buttons, but clicking them does nothing. These buttons should start adding, renaming or trashing a menu item, just as users expect from a working dropdown menu.

The Dropdown builder creates a DropDownMenuHandler, builds its closed item list and item prefab, adds a ToolTipInstantiator to the item button, and calls WireFields so the handler's field references point at the generated children. Then it calls OpenButton to hook up the open action. Nothing ever attaches click listeners to dropDownAddButton, dropDownEditButton or dropDownTrashButton. The buttons exist and are referenced, but their onClick events are empty, so they are dead.

I'll add the listeners right after WireFields, because the button fields are only set once WireFields has run. Add maps to MenuItemAddStart, trash to MenuItemTrash, and edit to MenuItemRenameStart(-1) through a lambda, since that method takes an index. I'm assuming -1 means the currently selected item, and I should confirm that in the handler. A test should build a dropdown, invoke each button's onClick, and check that the matching handler action starts. I'll also update the summary comment to say the buttons are now wired.